When fetching remote documents fails, the client currently returns a list containing a single null entry instead of an empty list, which can trip up callers that iterate over it. Failures should produce an empty result. The API clients used for delete calls should also be released once each call finishes.

Today the catch block in the document-reading method logs the exception and returns a list with one null element. Any caller that loops over the result gets a null DocumentGroupWithDocuments and probably hits a null reference. A caller checking for emptiness also wrongly sees one group. Returning an empty list says "nothing available" without a placeholder. Callers that relied on the null marker to spot failure would still need a look. The existing test currently asserts an array holding one null, so it has to change to assert the result is empty when the agent port is unreachable.

Separately, DeleteByGroupId and DeleteByDocumentId get a client from connectionFactory.GetAgentApiClient() and never dispose it. Since the client is disposable, I'll declare it with a using declaration so it is released when the method ends, even on exception. The test's unreachable-port path should confirm that these delete calls still return without throwing after this change.